The account tests cover the safety-centre flows, but two login behaviours have no coverage. The first is the user agreement. The login keeps asking for it until it is accepted. It reads page by page. The privacy text opens from the login screen. Once accepted, it stays accepted.

The second is the desktop SDK sign-in. A desktop build shows no QQ or WeChat buttons. An SDK "not signed in" answer must leave the player at the login with no uid.

Both need end-to-end tests in the account test class. That way, a regression in either flow gets caught.

The account test class already drives the game through Play helpers. These include StartToLogin, Click, Label and RunUntil, plus GameObject.Find checks against paths under "UI Root". Existing tests stop at things like the safe-centre tip text. Nothing exercises the agreement window or the SDK login path. I want two new facts, each tied to the job it checks (jobs 8 and 5), and each starting from Play.StartToLogin.

For the agreement test, I open it with Btn_Open and expect the baseTf4 label to start with "用户协议". I click baseTf9/Box for the next page. Then the text should contain "一、账号", and baseTf9 should be gone, since that marks the last page. Next, the privacy text opens through Btn_OpenPrivacy1 into UIAgreementMsgPop, where baseTf2 should start with "隐私政策", and baseTf1 closes it.

The important edge case is trying to log in before accepting. Ticking Checkbox and pressing Btn_QuickLogIn must bring the agreement back, so baseTf1 exists. Pressing baseTf10 accepts. After that the window is gone and PlayerPrefs "OneDay" is 1, which is probably where acceptance persists. A second quick login then reaches MainViewV1 with the money label "10.0万". That wait uses RunUntil rather than a fixed frame count.

For the SDK test, I first accept the agreement via baseTf10, since it otherwise blocks. I then assert that Btn_QQLogIn and Btn_WechatlLogIn are absent, keeping the existing odd spelling of the latter because that is the object's name. I drive SDKManager directly rather than through a button. I set loginMode to LoginMode.SDKLogin, call Login, and then feed LoginResult the JSON "{\"code\":1}". That is the shape the native side sends, and code 1 means not signed in. After one Engine.RunFrame, Main's GameStatus should be GameStatus_AccountUnLogin, Btn_QuickLogIn should still exist, and Uid should be 0.

Calling LoginResult myself avoids needing a native plugin on the desktop. It also pins down exactly how the payload is parsed. I should double-check that Login on the desktop doesn't throw or navigate away before the result arrives. Only the test file changes.